After a player gives up mid-game (the CallXinThua action) and returns to the menu, the server-side money is updated to 4500, but the menu's money display should show that updated amount too. The menu currently shows a stale balance, and this regression needs covering by the giveup test.

The giveup test in VirtualTests clicks BuyStickOffline.CallXinThua, waits for "FrameMenu" with a 15 limit, and checks only that the dump contains "FrameMenu: [MenuControl]". It then checks that ann.money is 4500, ann.giveup is 1, and the server's virtuals are empty. Nothing checks the money the client shows. So if the menu renders tvMoney from a cached value taken before the giveup settlement, the test still passes even though the user sees the wrong balance. The client-side fix probably lives in the menu control or in how the giveup response carries the new money. That code still needs a look.

For the test, I keep the result of Start.Until("FrameMenu", 15) in a local so I can make two assertions on the same snapshot. One checks the MenuControl marker as before. The other checks for tvMoney: "4500", which pins the displayed value to the same 4500 the server holds.

One edge case is timing. If the menu draws before the money update arrives, the snapshot may hold the old value. So the fix should make sure the value is set when the menu first appears, not patched in later.